This data record stores a character's title text key and its gacha and cameo portrait references. It has no way to name a 3D character model. Content needs to attach a model to the same record so the game can show the character in the world, not only as a flat portrait. Today, a model reference added to the game data is silently dropped when the record is read. The record should carry an optional model reference that survives reading and writing, and game code should be able to get the loaded model from it easily.

The record is a Thrift-style struct with four string fields: Id, TitleLocKey, GachaPortrait and CameoPortrait, numbered 1 to 4. Each property setter flips a matching flag in the Isset struct. Read switches on field.ID and sends anything unknown to TProtocolUtil.Skip. That is why data carrying a model reference is lost today: the value is skipped without complaint.

I'll add characterModel as field 5, a string, following the same pattern. It gets a backing field, an isset flag and a property whose setter marks the flag. Read accepts it only when the wire type is TType.String and skips any other type. Write emits it only when it is non-null, as the other optional strings here do. Data without the field then reads cleanly, and the property stays null. I'll also add a small loader next to the field. It asks ContentProvider.Instance.LoadBundledAsset for the name from the WorldAssets bundle dependency and casts the result to a GameObject with `as`, so callers don't each need to know which bundle holds models. Because of the `as` cast, an asset of the wrong type comes back as null rather than throwing. What LoadBundledAsset does with a null name still needs a look, so callers probably should check that the reference is set first.

Elsewhere, the schema definition behind these classes and the data bundle need field 5 added, and whichever screens show the model need to call the loader. Tests should pin down a write-then-read round trip that keeps the value. They should also check that a null value writes nothing, that a non-string field 5 is skipped without touching the property, and that the isset flag is set only when the value is assigned.